The C API prompt test defines a helper command whose class name and registered command name are generic, so they can easily clash with another test's command in the same test namespace and command registry. Give this helper a name and command name clearly tied to the C API point-prompt test, so the suite builds and dispatches to the intended command.

The helper class PickCommand derives from CFxCommand and registers under the global name "PICKC". Its Execute asks for three points through RALVENORGlobals.FXAPI() and appends each result code and point to Log. AGetpointPromptTakesKeywordsAndAnEmptyAnswerIsNone creates it and drives it through Api.fdt_cmdA, sending "PICKC" and then a keyword, an RTNONE and "@2,3". Both names are generic. Another test in the RALRETOR.Tests namespace probably uses, or is likely to use, a pick command of its own, and a clash would either break the build on the class name or make fdt_cmdA run the wrong registered command. I still need to check the project for such a duplicate.

I will rename both so they point at what this helper is for: a C API point prompt. The class and the global name must change together. The string that fdt_cmdA sends has to equal what globalName() returns, or the test will start a command that does not exist and Log will stay empty. The input sequence and the three expected Log entries (RTKWORD at 0,0, RTNONE at 0,0, RTNORM at 3,4) stay as they are, so the test still checks the same prompt behaviour.